The cacheable-settings loader converts the filtered settings query back to a Select with an "as" cast. If the filter ever returned a different query type, the cast would quietly produce null and fail later. We want that step type-checked by the compiler, with the query and its results unchanged.

GetAllCacheableSettingsValuesFromDb builds a Select in stages: columns, then the join, then GetIsCacheableSettingsQueryFilter applied to settingsQuery.Where(), then the OrderByAsc calls. The filter step ends in "as Select". That cast adds noise, and it also hides mistakes. If the filter's result is ever not a Select, settingsQuery becomes null, and the failure only surfaces as a NullReferenceException at OrderByAsc, far from the real cause. The same cleanup is happening in other query builders that chain Column, From, Set and OrderByAsc, so the builder calls probably now return the concrete query type.

I will assign the filter result directly and let the compiler check it. First I need to confirm that GetIsCacheableSettingsQueryFilter is declared to return Select or something assignable to it. If it isn't, this will not compile, and its signature has to change as well. The OrderByAsc line keeps its cast for now. The generated SQL and the ordering by SysSettingsCodeColumnName and then SysSettingsValuePositionColumnName should not change. A test should confirm that the query text and the loaded dictionary of cacheable settings are the same as before.